When a party finishes the road to Zoombiniville and the game moves on to the village, the Zoombinis are not actually settled there. They stay in the current party and the village gains no occupants. The path is never marked completed, and no building award or cohort arrival is recorded. Arriving should save all of that, so progress isn't lost.

Right now `RoadController.EndInterstitial` only calls `_dm.MapInterstitialDone()`, so the party is carried into Zoombiniville unchanged. The camp test even asserts that `User.currentParty.IDs` still equal the original ids. The arrival bookkeeping already lives in `GetZoombinisForNonPuzzle(Module.Zoombiniville, true, out ...)`. It empties the party into `zoombinivilleState`, bumps `BuildingAwardCount`, marks the path completed and counts the cohort. But only a shell test calls it, by poking user data directly. Nothing in the real flow calls it. I'll call it from `EndInterstitial` just before `MapInterstitialDone()`, probably so the saved state is settled before the next scene loads. The end of the interstitial is where arrival really happens. Doing it when the village scene loads would risk awarding again on ordinary visits. The arrival count it returns isn't needed here.

The camp test should pin the saved result after arriving via path 3. That means `currentIndexInPath` stays 3, the party count is 0, there are 16 occupants, one building award, path 3 completed, and one Zoombiniville cohort. Once that covers the flow end to end, the artificial Zoombiniville block in the shell test can go.